The object that carries one driver's evaluation results through the rule classes has a type name that says nothing about what it is. It appears in nearly every method signature of these rule classes, in the base rule class, and in the break evaluators, so anyone reading or extending a rule has to trace it back to learn what it holds. I want it under a clear, descriptive name everywhere it is used, consistently in every file. The evaluation results themselves must not change in any way. This is a readability fix only.

Today most rule methods in this class take a parameter of type 돛.독, usually called result. That covers the activity-entry filter, the two merge hooks that join the activity pairs across a from/to window, the daily-rest searches (FindDailyRest and FindMultiManningDailyRest), the day builders, the weekly-rest passes (BuildRestPeriods, AssignRestsToWeeks, CheckConsecutiveReducedRests, CheckRestIntervals, ShiftCompensation, AssignUnassignedWeeks), the border-entry check, and the nested break checkers derived from BreakEvaluatorBase. The type clearly holds the evaluation state: days via 덳(), weeks via 뎛(), rest periods via 돏(). The name 독 says none of that, and its meaning is unclear on sight.

The fix is a rename of that type to 돛.EvaluationData. I will not change behaviour or parameter names here. Most of these methods are overrides, of the base rule class 뎴 and of BreakEvaluatorBase. An override has to match its base signature exactly, so the base declarations in 뎴 change at the same time: the virtual 덷, 돎, 돖 and 뎜 methods that take the filter argument. So do the other rule classes in namespace 돖 that override the same members. Changing this file alone would not compile.

I also considered a using alias that maps a readable name onto the old type in each file. That would leave two names for one type, with the old one still in the base declarations, and readers would meet both. Another option is a thin derived type with a better name. That would break the overrides, because a parameter type that differs from the base signature is a new overload, not an override. A plain rename of the type, and of every reference to it, is the only choice that leaves one name in use.

Some spots need care. The nested break-checker classes refer to the outer namespace through global::돎, because the name 돎 is also used for members and types nearby. The new reference must stay qualified as 돛.EvaluationData inside those classes so it resolves the same way. Other 돛 types in the same signatures, such as 돛.돎 for a day, 돛.덿 for a week, 돛.돬 for an entry and 돛.CompensationPeriod, stay as they are. Private helpers like GetRestsWithin and ShiftCompensation take the result object without the analysis, and they must change too, or the calls from the renamed callers will not compile. Further files change as well, so after the rename I still need to search the project for any remaining use of the old name, including casts, generic arguments and reflection by name.

Nothing in the logic moves. The daily rest still looks for 660 minutes within a 24-hour window. Multi-manning still searches 30 hours, first for 540 minutes and then for 420. The rest-interval check still uses 8640 and 17280 minutes. The weekly check still needs more than 7200 minutes of the week. Because the change is signature-only, any difference in output would mean a mistaken edit, not a design change.

Tests should pin that down. Run a fixed set of driver recordings through this rule and its sibling rule classes, before and after. Compare the days, weeks, rest periods, compensation periods and findings, including the break-not-taken warnings from each break checker, and expect them to be identical. The build succeeding across all rule classes is itself the check that every override still matches its base signature.